The shared contract helpers are being reorganised. The event-creation helper is moving into a static class, and the string-based shortcut for recording validation failures (property name, error id, message) is going away. GraphColumnAggregate still relies on both: it calls `ToEvent` as an extension on commands and events, and it uses the shortcut when reporting position and graph-id failures. The aggregate needs to build against the new shape. Callers must see exactly the same behaviour: the same property names, error codes and messages, and the same events in the same order.

GraphColumnAggregate does two things in the style of the old helpers. First, every Process method builds its events by calling `ToEvent<T>()` on the command. In the position-change paths it also calls it on a previously built event, so the neighbour's event takes its metadata from the first one. In the removal path each position-changed event is derived from `lastCommunicationObject`. Second, the validation checks call `AddValidationFailure("GraphId", id: ..., message)`. These checks are the minimum-position case at index 0, the maximum-position case at `_snapshot.GraphEntities.Count - 1`, the duplicate GraphId check, and the missing-Id check.

The contract's `Extentions` is now a static class that files import with `using static`. The three-argument validation overload is probably removed together with the old validations import; another aggregate in this area is dropping that import already. With the old calls in place this file will not compile. The fix is mechanical, but it has to keep the output identical, because downstream code and tests probably key on these error codes.

For events, I change every `x.ToEvent<T>()` into `ToEvent<T>(x)` through the static import. The source object for each call has to stay the same. The neighbour event in the move-up and move-down paths must still come from `@event`, not from the command. The removal loop must keep chaining from `lastCommunicationObject`. The comments say replay depends on this ordering and on this derivation. I should also confirm that the static `ToEvent` really is a plain static method that can be called by simple name. A `using static` import does not make extension methods callable that way, so if it were still an extension method, the call form I'm moving to would not resolve.

For validation, I construct a FluentValidation `ValidationFailure` with the same property name and message, and I put the old `id` value into `ErrorCode`. That gives "GraphColumn-3" and "ComposerId-2" for the position limits, and `nameof(GraphColumnAggregate) + "_1"` and `"_5"` for the graph-id checks. I keep the "ComposerId-2" code exactly as it is, even though the name looks unrelated, because changing it would change behaviour. I still need to check what severity the old shortcut used. A new ValidationFailure defaults to Error, while the ExperimentCellGrid aggregate sets Info explicitly on purpose. If the old helper used something other than Error, I need to set it here too.

I write the type with its full name, `FluentValidation.Results.ValidationFailure`, and do not add a using. The surrounding validator files add a `using FluentValidation` for their own needs. In this file the full name makes it clear which ValidationFailure I mean, in case some project namespace has a similar type. The other aggregates and validator components in the GraphColumns, Graphs, GraphColumnTemplates, TestCells and ExperimentCellGrid areas are getting the same import change. Any other remaining callers of the old overload or the old extension form still need a sweep.

Tests should cover several things. Moving the first graph up gives a single failure on "GraphId" with code "GraphColumn-3" and message "Minimum Position reached", and produces no events. Moving the last graph down gives "ComposerId-2" with "Maximum Position reached". Adding a duplicate GraphId gives "GraphColumnAggregate_1", and an unknown id gives "GraphColumnAggregate_5". A valid move emits two GraphPositionInListChanged events in order: the moved graph at index ∓ 1, then the neighbour at the old index, with metadata carried over from the first event. Removing a graph emits GraphRemoved, followed by one position change for each later graph.